When placing a LocationPoint block fails, the command prints "Error placing LocationPoint block !!!" and quits early. It restores the user's UCS and releases the document lock, but it leaves the undo group it opened at the start still open. The next undo then behaves unpredictably: later user actions can be folded into the unfinished group, or a single UNDO can wipe out more than expected. Every early exit after a failed placement should close the undo group properly, just as a normal run does, so that undo history stays clean.

In this command, each of the five placement branches handles a failed block insert the same way. It writes the error to `curEditor`, disposes `db`, restores `curDoc_.Editor.CurrentUserCoordinateSystem` to `userUcs`, and returns. The begin undo mark was probably issued earlier on `acadDoc`, and the matching end mark is probably issued only on the normal path. So every one of these returns skips the end mark and leaves the undo group open. The same omission turns up in several sibling commands. One of them even has a comment admitting that the end undo mark is never issued. I plan to fix them all together so the commands behave the same way.

The smallest fix is to call `EndUndoMark` on `acadDoc` through `GetType().InvokeMember`, right before each `return`, after the UCS is restored. That matches how the COM document is already reached late-bound elsewhere in the project. I considered reworking the method into a try/finally that always closes the mark. That would be more robust, but these early returns sit deep in nested branches, and restructuring them is a larger and riskier change. Keeping the call next to the existing cleanup keeps the edit local and easy to check. One thing still needs a look: confirming that the begin mark is always issued before any of these branches can be reached. If it isn't, an unmatched end mark could be harmless or could cause trouble.

A test should force a placement failure in each branch. It should then check that one UNDO reverses exactly that command's work, and that later edits stay outside the group. Points placed before the failure may remain, so the test should confirm that the undo covers them.